Many skill objects keep a private restore flag and a `PreRestoreState` override that only sets that flag before calling the base. Nothing acts on the flag, so the code suggests restore handling that does not exist. Remove this dead code and keep restore behaviour exactly as it is.

Across the skill classes, including Skill_AsuraChop, EvilOldOne, Skill_ErisErosion, Skill_FullMoon and Skill_Evil_Explosion, the same pattern repeats. Each declares `private bool isRestored` and overrides `PreRestoreState` to set it to true and then call `base.PreRestoreState`. The comment says the flag is set early because the base runs `InitExtraObj` again. Presumably the plan was to let `InitExtraObj` or `Start` skip work on restore, but the only place the flag is touched is that assignment. So each override does the same as the base and only adds noise.

Another option is to wire the flag into `InitExtraObj` so restored objects skip re-initialisation. That changes gameplay behaviour and needs its own reasoning, so I am only removing the field and the override. Because the field is private, the compiler will catch any read I miss. Some classes spell the parameter type `DrareRix.TorritroStateObjectRestore`, but it is the same type, so the same removal applies. The `SetSaveState` and `RestoreState` overrides stay untouched. A save/restore round trip of these skills should behave exactly as before.